Cone fitting through the PrizMetrik provider currently fails outright when no nominal cone is supplied. Callers who only have measured points and no design feature get nothing back, even though cylinders, spheres and other shapes can be fitted from points alone. I want the cone fit to work without a nominal: given enough points, it should find a reasonable starting cone from the data and then run the normal fit and offset handling. Inward/outward normal behaviour should still respect an explicit override, with a sensible default when neither an override nor a nominal exists.

Right now the cone overload calls Prepare with a minimum of 6 points and returns false if that fails or if nominalCone is null. When a nominal exists, it uses nominalCone.Frame to seed the PM.GeoCone through SetSeed and converts nominalCone.IncludedAngle into the Priz units profile. The inward flag also reads nominalCone.InwardPositiveNormals directly. So a missing nominal is a hard stop. There is also a null dereference waiting if the null guard is ever dropped without further changes.

Only the seed needs the nominal. cone.Fit(pts) does the actual fitting, and a nonlinear cone fit needs a starting frame and angle that is roughly right. So I keep the nominal path exactly as it is. For the null case I build a seed from the points. The inward flag becomes override, then nominal, then false.

For the seed axis I use principal components. I take the centroid and the 3x3 scatter matrix, then a symmetric eigen decomposition with MathNet. For points on a surface of revolution, two eigenvalues should be close and the third should stand apart. The odd one may be the largest (a long, narrow cone) or the smallest (a short, wide one). I can't just pick the max or the min. I sort the eigenvalues and compare the gap between the lowest two with the gap between the upper two. If the lower gap is smaller, the axis is the largest eigenvector and the x direction is the smallest. Otherwise it is the reverse. Then I set the frame at the centroid and map each point to local coordinates with ToLocal. That gives a height h along z and a radius r in the xy plane. A least-squares line r = a + b·h gives the slope. The vertex sits where r reaches zero, at h = hMean − rMean/slope along the axis from the frame origin. The axis is flipped by the sign of the slope so the cone opens away from the vertex. The included angle is twice atan(|slope|), in degrees, and I pass it to XYZIJKA.

Edge cases. If all heights are equal, or the radius doesn't change with height, the slope is zero. That data looks like a cylinder or a ring and gives no vertex, so I return false rather than seed with a degenerate angle. The eigen decomposition of a real symmetric matrix should give real eigenvalues, so taking .Real is fine. I assume the eigenvectors come back normalized. The angle passed to XYZIJKA is in degrees. I should check that this matches what XYZIJKA and the Priz units profile expect, since the nominal path converts angles into _prizUnitsProfile. I also assume pts already share the Priz length units that Prepare gives.

Other work: the file needs the MathNet LinearAlgebra and Factorization usings, and the project must reference MathNet.Numerics. That needs checking. Any caller or interface doc that states a nominal cone is required should be relaxed.

Tests. Sample a known cone at several heights and around the full circle, once with a steep angle and once with a shallow one, so both the largest-eigenvalue and smallest-eigenvalue axis branches run. Call with nominalCone null and assert that the fitted vertex, axis and angle match within tolerance. Also check that a cylinder-like point set returns false, and that the nominal path still gives the same results as before.